Some timeline effects should never be trimmed or dragged on the timeline: clip speed, hot spots, behaviors, device frames (current and legacy), and unknown effects that have no model name. The effect view model needs one clear answer to whether a given effect can be trimmed and dragged, so the timeline's interactions agree with each other.

The effect view model already has narrow checks such as IsClipSpeed (EffectModelName equals EffectNames.ClipSpeed) and IsCursorClickEffect, which compares the category name. Nothing combines them into one trim-and-drag rule. Callers probably repeat or miss some of the exclusions. I want a single read-only property, CanTrimAndDrag. It hands its inputs to a shared helper, EffectTrimDragHelper.CanTrimAndDragEffect, so the rule lives in one place and can be tested without building a view model. I pass plain booleans rather than the view model, which keeps the helper easy to test: clip speed, model name is HotSpot, category is Behaviors, model name is DeviceFrame or LegacyDeviceFrame, and the model name is null or empty.

The empty-name case is for unknown effects, the EffectCollections.UnknownEffect kind. It is easy to miss, so the doc comment says so. Both device frame names have to be covered. A test should check that each exclusion on its own turns the result false, and that an ordinary named effect in some other category stays true. The timeline code that starts trims and drags still needs a look so that it checks this property.